The clue-placement code in the puzzle generator is hard to follow because several variable names say the wrong thing. The list named as if it held hidden cells actually holds cells already counted into a region. The list named for intersections holds cells that were freed and joined a region. The counter called a "long route" is the size of the current open region. A flag is misspelled as "ditected". In the neighbouring check, the list of cells carrying clues is called a path. I want these names to match what the values mean, with generation behaviour left exactly as it is.

PlaceNumberOnTable scans the grid and, for every open cell (isHide not equal to 1) that is not yet in hidePoint, floods the region with GetRoutePath and stores its size in longRoute. It then tries to free neighbouring hidden cells. A freed cell is kept only if routePath.Count comes out exactly longRoute + 1, meaning it joined this region alone and did not merge two regions. Kept cells go into intersectPoint, routeLength drops and longRoute grows. At the end the size is written as the clue, and both tempList and intersectPoint are copied into hidePoint so the outer scan skips them. Further down, the same hidePoint list is used again to give each open region exactly one clue.

The trouble is purely in the names. hidePoint never holds hidden cells. It is the set of cells already counted, and the later comment has to explain this. intersectPoint holds cells that were released, not intersections, and the comment beside it says as much. longRoute is not a route length in any useful sense. It is the region size, and it is also what gets written into currentData as the clue. ditected in FollowPlaceNumberOnTable is a misspelling of detected. I plan to rename these to countedPoint, releasedPoint, regionSize and detected. In the sibling check I'll rename pathPoint to cluePoint, because it only collects routePath cells whose currentData is non-empty, which means the clue cells.

I considered adding comments and leaving the names alone. The existing comments already try to do that, and every later reader still has to map the old name to its meaning. Renaming removes that step and leaves the logic alone. I'm also inlining rotateCount into the switch, since it is read exactly once. This is still one rand.Next(4) call feeding the same cases, so the random sequence does not change.

The edge I have to watch is completeness. hidePoint appears in the declaration, in the Clear calls before and after the scan, in the IndexOf checks, in the copy loops, in the second clue-placement loop, and in a comment in that loop. Missing any of these either fails to compile or leaves a stale name in a comment. routeLength keeps its name because it really is the path-derived count being decremented. Because releasedPoint is declared inside the while loop, the rename has to stay in that scope. The condition routePath.Count == regionSize + 1 must keep exactly the same form in all four directional branches. The Japanese comments stay unchanged.

Outside this file, the sibling check has pathPoint in its declaration, in an Add site in every direction and a Clear site in each direction after the first, and in the int.Parse guard. All of them move to cluePoint together. I should also search the project for any other reference to these names, in case some are fields rather than locals. From the declarations they look like locals, but that still needs a quick look.

For testing, what matters is that nothing observable changes. If the random source can be seeded, probably the strongest check is to generate puzzles with a fixed seed before and after the rename and compare currentData and isHide cell by cell. At minimum the project has to build cleanly, and a generated puzzle should still have one clue per open region, with each clue equal to that region's size.